NCCDRAWSHEETS does not handle old-style 2D polylines the way it handles lightweight ones. When the picked boundary is an old-style polyline, or when old sheets drawn as old-style polylines lie inside it, the view should still zoom to the boundary. The old sheets and their labels should be erased and fresh sheets drawn, just as with lightweight polylines.

Right now the command accepts a Polyline2d boundary by converting it into a lightweight copy used for geometry. The zoom then goes through boundary.ObjectId, and that copy probably has no usable database id. A lightweight boundary is worse off in a different way: it is the transaction-opened entity itself, read after the transaction ends. So I keep a clone in both cases and zoom on Pr_Result.ObjectId, the entity the user actually picked. Cloning is simpler than keeping the transaction open across the later selections.

When old sheets are erased, each selected id is cast to Polyline, so an old-style sheet makes the cast fail. I open it as Entity instead and pass it to the Polyline2d or the Polyline form of SelectObjectsByPolyline to find the "_T" labels inside it. I still need to check that the sheet selection filter picks up old-style polylines at all, and that the Polyline2d overload exists.

The test uses an old-style boundary from 50,50 to 1550,550 and an old-style sheet labelled A007 overlapping it. It should pin the view centre at 800,300, confirm that no Polyline2d remains on the Sheet layer, and check for exactly two new sheets labelled A001 and A002.